The lobby's preview panels don't work under the test harness. The background should scroll and drift layers across it. The armor panel should show the hero flanked by its two pets, and the boss panel should show the chosen boss (by sprite id) firing at the hero's side. I want a battle test that drives the lobby and checks all of this, so the lobby stays covered by tests like the battle is.

In the test scene, "BGLayer" is registered as a plain SpecialEffect among the other effects. That gives no BGLayer component, so a drifting layer can't be found or move. Bosses are registered only for battle use. The lobby's boss preview, ArmorDemo.CreateBoss, asks for "Boss_Prefab_" plus the sprite id, and that name probably has no prefab. So I'll register one per BossConfig through its SpriteNameEnd. Ids whose value divided by 10 equals 9001 map to Boss_90019, the rest to plain Boss. BGLayer gets its own prefab with a Quad child carrying a Renderer.

In GameScene, OnPlayerActorSpawn never records the hero, so a preview SuperMan isn't the scene's hero. Clearing player actors also nulls mSuperMan. But a preview boss's entrance still tells the last hero to attack after the hero panel was torn down. So I'll set mSuperMan on spawn and keep it on clear, not guard every caller. The test should pin down several things. The background z goes down after 100 frames, and more than one BGLayer exists. The hero has two active pets. The hero is inactive once the boss preview opens. The boss object's name starts with Boss_Prefab_90010, and some projectile has FactionId 1.